In rhombus-shaped slots, a reel that is shorter than the slot is drawn centred, so it sits off the regular symbol grid. When such a reel stops, the braking snaps its symbols back onto the unshifted grid. The stopped symbols then jump out of position, and the visible-line mapping may be wrong. Stops need to land on each reel's own shifted grid.

The braking calculation in this system takes the entity's current Y and works out the distance to the next slot boundary in the direction of travel, plus a whole turn. It uses Mod against symbolHeight for this, so it assumes slots lie at whole multiples of the symbol height. The final position is then rounded to line * symbolHeight. A reel whose symbols have been shifted by a per-reel offset therefore brakes onto the wrong boundary, and it ends up pulled back onto the base grid. The calculation info already carries an Offset, which a subclass can set per reel. So I work in grid-local space. I subtract info.Offset.Y from the position, do the boundary, portal-wrap and line computations on that value, and add the offset back only into the final position. For ordinary reels the offset is probably zero, so their behaviour should not change.

The portal wrap compares finalY against top and bottom, which are built from Config.Offset. Those bounds now apply to the offset-free value, and I think that is right, but it still needs a check. The line index fed into SetMappedWinIndex is computed before the offset is added back, so it still names the grid row. A test should stop a reel that has a half-symbol offset in both directions. It should assert that the final Y equals line * symbolHeight plus the offset, and that the mapped win index is correct.